The OAudio methods for one-shot sound effects and character voices are misspelled as "Palyer" (PalyerSE, PalyerVoice and related helpers). Callers have to type the typo, and the log messages repeat it. The public names should be spelled correctly so the API reads properly and is easy to discover.

OAudio exposes PalyerSE, UnitySelfPalyerSE, PalyerVoice and PalyerVoiceDuLiBao. PalyerSE returns early on an empty file name and otherwise delegates to UnitySelfPalyerSE. The catch blocks log ">>>OAudio : PalyerSE Err", and the voice paths reuse that same SE label. I am renaming every "Palyer" to "Player" and keeping the "Player" prefix rather than switching to "Play". That keeps the change a pure spelling fix, with no signature or behaviour changes. I am also fixing the typo in the log strings. The voice handlers still say "PlayerSE", which is a separate mislabel that I am not touching here.

Because these are public static methods, every call site has to be renamed with them. That includes the ResourceTests audio test, which calls PalyerSE and PalyerVoice. Other callers across the project still need a search. The test should keep pinning the existing behaviour under the new names. It should check that SE and voice start playing, and that an empty-name PlayerSE call leaves the previous "click" clip in place.